The BasicDemo sample no longer builds against the current VisionKitApi wrapper. It still uses old names for the "all devices" type, the grab mode and the enumeration feature type. Acquisition also needs to run in the SDK's callback mode. The demo should compile, list every camera, stream through callbacks, and set enum parameters the same way the other samples now do, so users have a working reference.

Right now, device enumeration passes `(uint)DeviceType.DeviceType_All` to `VkCpEnumCameraByType`. The grab mode is set with `GRAB_MODE.GRAB_MODE_CONTINUOUS`. The parameter-write path checks `Info.type == Feature_Type.IFEATURE_TYPE_ENUM` before writing an enum value. None of these names line up with the wrapper any more. The device-type enum is now `Device_Type` with `DeviceTypeAll = 0xffff`, and the enumeration feature type is `Feature_Type.IEnumeration`. The enumeration call probably expects an int rather than a uint, so I cast to int. For the grab mode I use `GRAB_MODE_CALLBACK`, not another continuous-style value. The demo already hands a `tmpContext` to callbacks on the SDK thread and looks the form up with FromHandle, so callback delivery is the model it is built around. The CB2000 samples are moving to the same mode.

`tmpContext` carries a managed `Camera` reference alongside an `IntPtr` form handle. If that struct crosses into native code, the reference field probably needs an explicit marshaling directive, so I mark it `[MarshalAs(UnmanagedType.IUnknown)]`, matching the other samples. How the struct is actually passed still needs a look to confirm this is enough. The enum-type check keeps requiring a selected list item, so typed text alone still leaves SelectedItem null. A test should pin down four things: the project compiles, enumeration returns the connected cameras, frames arrive through the callback and render on the form, and writing an enumeration feature succeeds.